The XML writers and the master-record packing code are full of casts that convert values to the type they already have: doubles cast to double, a bool cast to bool, an int ID cast to int, and enums pushed through byte before becoming int. These casts make the code harder to read and imply a conversion that does not happen. I'd like them cleaned up across the save and load code so each value is written as it is. The saved XML and the packed FldDbl fields must stay exactly the same as today.

This code packs piece data into the master record's FldDbl, FldInt and FldByte arrays and writes sleeve-plate settings as XML. Several values are cast before use. The NetHook area, mass and weld length and the HoleSet drill diameter go through (double) into FldDbl. The sleeve plate's Type, Side and Shape go through (int)(byte) before WriteValue. Nearby lines already assign HoleSet.Pos_Y, HoleWidth and HoleAngle to FldDbl with no cast, so the explicit (double) probably adds nothing. The double cast on the enums reads as if a narrowing step matters when it probably doesn't.

The (double) removals are the easy part. If the property is already double, dropping the cast changes nothing. If it is a narrower numeric type, C# widens it to double implicitly and the stored value is the same. If no implicit conversion exists, the compiler rejects it, so a silent change can't happen. The same applies to BzMatID passed to materialData.Get in the reader, as long as the compiler picks the same overload. For LockFlg I'll confirm it is a plain bool and not a nullable one. A bool? would send WriteValue to a different overload.

The enum change needs more care. (int)(byte)x equals (int)x only when every value fits in 0..255 and none is negative. That holds when the enum's underlying type is byte, which the FldByte assignments elsewhere suggest. I'll check the declarations of SleevePL Type, Side and Shape, and the stud Kind, before relying on it. I'm deliberately leaving the (int)((byte)objStud.MatKind) in the stud writer as it is. I haven't confirmed its underlying type, and this pass should only touch casts I've verified are redundant. I'm not rewriting the enums or the writer calls in any larger way. That would risk the file format for no gain.

The comments describe enums stored as numbers "through byte". They still say correctly that the file holds the numeric value and not the name. The wording about byte is now loose, though, and I'll reread it to decide whether it needs a small edit. The comment explaining that XmlWriter writes a bool as "true" or "false" stays accurate. Nothing beyond the files in this cleanup should need to change, because no signatures move.

A test should fix the output so that no format drift can hide in the refactor. It should save a sleeve plate with every Side, Shape and Type value and check the XML text for the Type, Side and Shape elements against a known-good file. It should do the same for a stud's Kind element and for the LockFlg element with both true and false. For the master packing, it should build a NetHook piece and a HoleSet piece with non-integer area, mass, weld length and drill diameter, then assert FldDbl[18..20] and FldDbl[6] hold exactly those values. A load test should check that BzMatID still finds the same material entry.